When a report prints several employees, a day left blank for one employee can still show the background colour of the worked day from the employee printed before. A blank day should show its day column's own colour, such as weekend shading, and not a stale one.

Each day value cell, found by name as xrTableCellDayValue{n} through FindControl, is reused for every employee row. For a non-blank day the code sets the text and the colours. For a blank or whitespace value it only empties the text, and the comment says so explicitly: the colours are left unchanged. So the BackColor written for the previous employee carries over onto a blank day. The fix is to also reset BackColor in the blank branch. The colour to reset to is the day column's own, which I take from the header row, xrTableRow6.Cells[i + 2]. The offset of 2 probably skips the leading number and name cells; I should confirm that against the designer layout.

Reading from the header row is better than a fixed colour or Color.Empty because the header carries the weekend shading that the blank cell should show. The same loop exists in several sibling reports, so each one needs this same edit and an updated comment. A test should print at least two employees, with the last one blank on a day the previous one worked, and then check that the value cell's BackColor for that day equals the header cell's colour, for both the plain and the by-department report.